Searching the GUI hierarchy for a graphic fails with a null reference exception whenever a GUIHierarchyGraphic's child array contains a null slot. Both graphic-inclusion lookups should tolerate empty entries the same way visibility updates already do, so hierarchies with unassigned children stay usable.

In GUIHierarchyGraphic, GraphicIncluded and HierarchyGraphicIncluded both loop over the graphic array and call the matching method on each child to recurse downward. Neither checks the entry first, so a null slot throws as soon as the loop reaches it. The existing comment already admits this and notes that only UpdateVisibility guards against null. An array with unassigned elements is probably an ordinary state for an editor-populated field, so the lookups shouldn't crash on it.

The fix is to skip null children in both loops with a check before the recursive call, matching how UpdateVisibility behaves. I'll reword the comment to match. Cleaning the array elsewhere would spread the change further and still leave these methods fragile. A null child just can't contain the searched graphic, so skipping it can't hide a real match. A test should build a hierarchy with a null entry ahead of a child that holds the searched graphic and check that both methods return true without throwing.